Several local variable names in the diagnostic and interior-gathering code do not match what they hold. A counter called "drawn" actually counts parts whose interior is usable, "hasMap" counts parts that have an interior model, and names like "active0", "scMapping" and "up0" are unclear. This makes the verbose log summaries and the centrifuge report hard to check against the code that produces them. I want these locals renamed to say what they hold, with no change to behaviour or to any logged text, so the next person debugging can trust the names.

The per-vessel summary loops over loaded vessels with crew capacity and counts, for each part with an IVA portal, several things. One of these counts is `internalModel != null`, stored in `hasMap`. Another is `pp.InteriorUsable`, stored in `drawn`. The log line that follows describes these counts as "{4} have an interior" and "{6} usable". There is also a separate "rendered last frame" count taken from `frameId > 0`. Because of this, `drawn` is the worst name in the group. A reader would naturally take it to mean the rendered count, but it actually measures usability. `hasMap` is a leftover word that means nothing here. I am renaming them to `withInterior` and `usable` so that each name matches the phrase it feeds in the message.

In the gathering pass, `active0` holds `FlightGlobals.ActiveVessel`. The trailing zero suggests a copy or an earlier snapshot, and it tells the reader nothing. The summary code already uses `active` for its own reference, so I would rather not reuse that name here. I am choosing `activeVessel`. It is used in two places: the `focus` test, which gates interiors to the active vessel unless `RWSettings.includeInactiveVessels` is set, and the " (active)" suffix in the verbose "destroyed by something else" message. Both uses have to change together.

The centrifuge dump reads `InternalSpinMapping` by reflection into `scMapping`. The "sc" prefix is unclear, so the name becomes `spinMapping` to mirror the field it reads. In the ring-children loop, `up0` is the child's up vector rotated into the interior frame. `childUp` says exactly that and sits naturally next to `rel`.

I considered the opposite fix, rewording the log messages to match the existing names. I rejected it because the messages are what users paste into reports, and they already describe the data correctly. The code is what drifted. Adding comments next to the bad names would also leave the trap in place for anyone reading the format arguments. Related files get the same treatment: a `hideWindow` that really means "stock hid the interior", a view matrix named `v2`, and world-space bounds named `local`. They follow the same principle. I am leaving each file's other counters alone where their names already fit.

The main risk in a rename like this is the positional format arguments. The summary passes `iva, withInterior, ours, usable, rendered`, and these must keep the same order as before, so that {4} through {7} still line up with "have an interior", "built by Real Windows", "usable" and "rendered last frame". I also need to check that no new name shadows an existing member or another local in the same method. In particular, `activeVessel` must not shadow a field elsewhere in the class, and `usable` and `withInterior` must not collide with anything in the enclosing scope. Every use of each old name has to be caught, or the build fails. A compile error is the good outcome here, because it makes any missed use visible.

There is nothing behavioural to test, so the check is equivalence. The project should build cleanly. With verbose logging on, switching vessels should produce summary lines and centrifuge reports that are byte-identical to the ones produced before the rename, given the same craft. The active-vessel gating should also behave the same with `includeInactiveVessels` both on and off.